When the example scene is built for the headless tests, some popups and panels come up already showing: the skip popup, the register-complete and forgot-password popups, the open-announcement panel, the activate-code panel, the all-category panel and the three full-screen players. The app starts in a state a real user never sees, so checks on what is active give wrong answers. Everything that starts hidden in the real scene should start hidden here too.

Today the setup hides only the overlays that hang off the screen manager: announcementScreen, loader, toastObject, exitPopup and loadDataPopup. Other popups belong to other managers and stay active from the start. These are DataFetchManager's skipPopup, PurpleLoginManager's registerCompletePopup and forgetPasswordPopup, AnnouncementManager's openAnnouncePanel, activateCodePanel under allLogin, and detail's allCategoryPanel. The full-screen live, movie and series players are also left on. Tests that wait for the skip popup, or that assert a panel is inactive, would then pass or hang for the wrong reason. I hide each one but allCategoryPanel with the same Get-by-field-name helper, set allCategoryPanel off directly on detail, and turn off each player's gameObject. I keep them as explicit calls rather than one long name list, because they sit on different owners. This has to run before the auto-hiding control setup reads those players.

CellPrefab still calls Object.FindObjectsOfType, which probably returns only active objects. Once the players and panels start inactive, any scroller controllers under them would no longer be found and would get no cell prefab. So I switch it to UnityHost.FindAll, which I assume also finds inactive objects; that needs a check. Tests should pin down that skipPopup and loadDataPopup are inactive at start and only show up during a load, and that the full-screen players still get their cell prefabs.